Turning to another page from the page list or from a live session does not reliably make that page current and show it. Also, after importing a book, saving writes to whichever book was open before rather than to the newly imported one. Page switching should work and reject page numbers the book doesn't have, and an import should become the open book that save targets.

Right now frmGround.SetPage just hands off to frmMDI.SetPage, so switching pages depends on whatever the main window does, not on this form's own BoardSave. I want the form to handle it itself. It should return False when there's no BoardSave or when nIdx is outside 0 to BoardSave.Cnt() minus 1. If a text box (RTB) is being edited, it should commit it through RTB_LostFocus(True) first, so the text stays on the page it was typed on. Then it should set the offset and call DoTimeTravel(BoardSave, False, True) to show the page.

In the import completion, DI_SaveFile zips into m_szOPenFileName, but only DIOpenFileFullPath is set to the new book's path. So the save probably lands on the old file name. Setting m_szOPenFileName to that path before saving fixes this. Tests should check that an out-of-range index returns False, that a valid index shows that page, and that an imported book's file appears under its own name.